The affiche (announcement) control keeps its settings in a string array, but the code that reads it is hard to follow. The enum label for the first slot says "css" even though that slot holds the page name put into each announcement link. Every rendering mode also reads the slots through bare numbers 0 and 1 instead of named positions. Please tidy this so the slot name matches what it holds and every access names its slot. The generated HTML must not change. The aim is to make future edits less likely to read the wrong setting.

The control stores three settings in `sformat`, indexed by a private enum `fs` whose members are `affichecss`, `picurl` and `none`. The `AffichePage` property reads and writes `sformat[(int)fs.affichecss]`. `ShowDefault` goes through `fs.none`. None of the four rendering paths use the enum. These are the plain list, the centred div, the Fader.js script and the marquee. Each reads `sformat[1]` to decide whether to emit an `<img>` tag, and `sformat[0]` to build the `?p=` part of the navigate URL for rows whose `AfficheID` is not zero.

Nothing is broken in behaviour. The trouble is that the slot read through `AffichePage` and the slot used as the `?p=` value are the same index, but nothing in the code says so. The enum name `affichecss` suggests a stylesheet, not a page. Someone reading `sformat[0]` inside a rendering method has to trace back to the enum declaration and then second-guess the misleading label. If the enum is ever reordered, or a member is inserted, the literal indexes would silently point at the wrong setting while the properties kept working.

I'll rename `affichecss` to `affichepage` so it matches the property that exposes it. Then I'll replace each literal index in the four rendering blocks with `(int)fs.affichepage` or `(int)fs.picurl`. I considered a smaller fix: leave the literals and just add a comment. That keeps the enum and the usage sites decoupled, which is the real hazard, so I prefer routing everything through the enum. Swapping the array for separate string fields would be more invasive. It would also touch however `sformat` gets populated and sized, which I would rather leave alone here.

The key constraint is that the enum's order stays exactly the same. `affichepage` must remain first (0), `picurl` second (1) and `none` third (2). Only then do the casts resolve to the same slots the literals used, and `ShowDefault` keeps addressing the same element. Because `fs` is declared without an access modifier inside the class, it is private. The rename probably has no callers outside this class, but I'll still search the project for `affichecss` to be sure nothing else references it. I also need to catch every occurrence of `sformat[0]` and `sformat[1]` in the file. That includes the Fader variant, which wraps the image in single quotes and runs the topic through `JavaScriptStringEncode`; those surrounding details stay as they are.

Since this is a rename plus index substitution, there is nothing else to adjust. The public property names `AffichePage` and `ShowDefault` keep their signatures, so markup or code setting them is unaffected. I'll compile to confirm no stale `fs.affichecss` reference remains anywhere.

A test should pin the output as unchanged, so that any future enum reshuffle is caught. For each of the four display modes, render a row with a non-zero `AfficheID` with `AffichePage` set to a known value. The anchor's `?p=` must carry that value along with the `ForumID` and `AfficheID`. Render again with `AfficheID` zero and check that no anchor appears. Then vary the picture URL slot: when it is empty no `<img>` is emitted, and when it is set the image source equals it. Comparing against the markup produced before the refactor gives the clearest guarantee that only readability changed.